On a first launch, with no saved preferences, the game's settings come up with whatever each field starts at instead of sensible defaults. Volumes, screen shake, resolution, window mode, the quality toggles, the intro and the leaderboard options should all have proper first-run values so the game looks and sounds right out of the box.

In the scene setup, scene.Settings gets its shader blits and a main light, and then the settings object is activated. Nothing in these lines gives the user-facing Modifiable values a starting value. So any field that nothing else sets probably sits at its type default: volumes at zero and every quality or feature toggle off. I want to assign defaults right here, before settings.SetActive(true). The four 0..1 sliders (master, music, sound effects, screen shake) go to 1. Resolution takes Screen.currentResolution, window mode is FullScreen, and every bool quality or feature flag is set to true, looped over in one array to keep it compact.

I still need to check the other files that change. Saved preferences must load after this point and override these values, or every launch will reset the user's choices. I also need to know whether a Modifiable's change callbacks fire during this assignment and apply graphics changes too early. A test should pin two things: a fresh profile starts with these values, and a saved profile still wins over them.